When a sign-in fails with a wrong account name or wrong password, the login pages show no matching message. They switch on AccountNameIsIncorrect and PasswordIsIncorrect, but the sign-in service answers with AccountNameNotExist and AccountNamePasswordNotCorrect. Users should see the right error for a wrong account or wrong password.

Right now LoginStatus gives AccountNameIsIncorrect and PasswordIsIncorrect their own values, apart from AccountNameNotExist and AccountNamePasswordNotCorrect. The service reports the latter pair, so a page that tests for the former never matches and drops its message. Succeed already names the same value as Success, so I follow that pattern and make the two page names aliases of the service names. I could instead translate statuses in every page, or change the service to report the other names, but either means touching many call sites. An alias fixes the mismatch in one place, but PasswordExpirated and the members after it now count on from AccountNamePasswordNotCorrect, so their values change.

Once the names share values, a switch that lists both names of a pair has duplicate case labels and will not compile. The client mapping to LoginResult has to drop its AccountNameIsIncorrect and PasswordIsIncorrect cases. Other switches over LoginStatus probably need the same check. I'll update the enum summary to list the new aliases. A test should log in with a wrong password and assert that the answer equals PasswordIsIncorrect, which pins the alias to what the service sends.